The test-level crate holding monsters breaks into only two pieces, while the brick wall and glass shelf break into three. The crate should break into three pieces like the other breakable objects, so that all of them give the same result when destroyed.

Right now BreakParts has a private Pieces helper. It makes a "pieces" child and puts three pieces in it, each on PieceLayer with a Rigidbody2D, a MovieClipProp, a renderer and a PieceController. The brick wall and glass shelf call this helper. KillParts.Crate has its own inline copy of the same loop, but that copy makes only two cratePiece objects. That copy is why the crate differs from the other two. I'll move the helper into LevelParts as a public static method, since that is where shared level parts such as Monster already live. Then the crate and both BreakParts callers all use it. Making the KillParts loop run three times would also work, but then the two copies would stay separate and could drift apart again.

The crate's doc comment changes from "two pieces" to "three pieces". In KillTests, the crate that is instantiated below the level should now leave three root cratePiece objects instead of two. That assertion pins the count. The same test still expects four monsterCrate clones and no engine errors.